In the BK3UpsEditor save path, the block that updates the header length fields and the big-endian integer writer are indented with tabs. They also carry stray blank lines that hold trailing whitespace. The rest of the file uses four-space indentation. The mix makes the method look misaligned in editors with other tab widths and adds noise to later reviews. The wanted outcome is consistent space indentation and clean blank lines, with no change in behaviour or output bytes.

The save routine clones HeaderBytes and writes two big-endian values. At offset 20 it writes the total record bytes, computed in a checked multiplication of list.Count by RecordSize. At offset 24 it writes the song count. It then opens the FileStream and writes the header and each record. The comment and the first write call, the WriteBigEndianInt32 helper, and the opening line of ReadSongName are indented with tabs. The surrounding code uses spaces. Two runs of blank lines also hold tab-only whitespace. That is probably from being pasted in from another editor. The logic is fine, so I only want to fix whitespace.

I'll re-indent those lines to the file's four-space style. I'll collapse each double blank line into one empty line, which keeps the separation before the stream is opened and before the helper. I won't reformat the whole file or touch the checked arithmetic, the shift-and-mask byte order, or the comment text, so the behaviour is the same. Nothing else should need to change. Any existing test that saves three songs should still see 3756 at offset 20 and 3 at offset 24, matching the comment, and overflow should still throw before the file is created. A check worth keeping is that a save produces byte-identical output before and after.